Several ArcMap command classes, including the storage-area connection "nearest" command, declare their COM identity twice: once in a separate class-level GUID and class-interface setting, and again through ComClass with the ClassId constants. The two can drift apart, and VB probably rejects the combination. Each command should have a single COM identity and keep the same CLSID, so ArcMap still recognises it.

Today clsMGeomSAConnNearest has a Guid attribute and ClassInterface(ClassInterfaceType.None) next to ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the class ID and builds its own class interface from those constants. The separate Guid repeats the class ID and only works if someone keeps it equal to ClassId by hand. ClassInterface(None) also works against the interface that ComClass generates, and the VB compiler probably does not accept ComClass alongside these attributes. I am keeping ComClass rather than the Guid/ClassInterface pair because the "COM GUIDs" regions already hold all three IDs and ComClass reads from them. The same fix applies to the sibling commands. In those files, comments that say "the Guid must equal ClassId" become wrong and need rewording. ProgId attributes stay where they are.

In this file I am also renaming the local pSACurve to pSACCurve, so it matches pSACPoint and pSACTopoOp. The rest of that routine probably refers to it as pSACCurve already, but that still needs a look. The key thing to check is that the registered CLSID for each command is still the ClassId value, so existing ArcMap toolbars still find the command.